The end-to-end report test that takes each report type through approval and completion does not cover the Brabera report. We want a Brabera case in that test that records a till inspection and a board-fault answer, then confirms the sent report carries the inspected till and its deactivation result. This guards Brabera submissions against regressions.

Each_report_type_reaches_approval_and_completion is a theory that runs one InlineData row per report type. A switch fills in the type-specific fields, then the test runs Verify and checks a few fields on the sent report. Brabera, report type 18, has no row. Its form needs till inspections: tap "0 Tills Inspected", then Add, pick a till from a drop-down, answer "Scanner Passed Deactivation Test?", Save, go back, and answer "Is this an RX / TX board fault?". The drop-down step currently uses a private Pick helper inside SiteAndStockTests, so this test class cannot reach it.

Rather than copy that helper, I'm moving it onto AppUnderTest as Choose so both test classes share it, and SiteAndStockTests switches to Choose. The Brabera case picks "Till 1" and taps the deactivation answer with skip: 1, matching how SiteAndStockTests answers for Tills 3 and 4. The assertion checks that the single BraberaInspection entry has TillNumber 1 and DeactivationTestPassed true. Using Single() also confirms exactly one inspection is sent.